Several slider and countdown calculations in the poker UI carry redundant numeric casts, which makes simple arithmetic harder to read and suggests conversions that are not needed. Clean these up so the code reads plainly, while keeping slider positions, time fills and countdown display exactly as they are now.

In SetSliderByBuyInAmount the buy-in is mapped onto the slider by casting both amount_ and _maximum to float before dividing. Once the left operand is a float, C# promotes the divisor to float anyway, so the second cast does nothing. The same pattern appears in the bet slider's SetSliderValue with _maxRaiseChip and in the time-fill calculation with _totalSecs. In the countdown update, remainSecs is passed to DisplayLeftTime through an (int) cast that is probably a no-op, since remainSecs already appears to be an int; I still need to confirm its declared type and DisplayLeftTime's parameter type.

I keep the cast on the left operand because that is what forces floating-point division. Dropping it would turn these into integer divisions that truncate to 0 or 1 and break the sliders. Behaviour should stay identical. A quick check should confirm that a buy-in of half of _maximum still gives 0.5, that 500 against a maximum of 2000 still gives 0.25, and that the time fill at 12 of 30 seconds is still 0.4.